Cars beyond the sixteenth in the garage are special cars, not meant to be bought with coins. Today the garage's buy action still treats them as purchasable, so a player might spend coins on one. Buying a special car in the garage should do nothing: no coins taken, car stays unowned, and the screen stays put.

In the garage, BuyCarro takes the index of the current car panel minus one as the car slot, returns early only if MainScript.Carenagem already marks that car as owned, and otherwise goes on into the purchase path. Nothing stops a special car, one with index above 15, from reaching that path. The smallest fix is to widen the early return so it also fires when carro is greater than 15. Special cars then behave like an owned car, with a silent no-op. Showing the NO MONEY panel or some other message would be misleading, since money is not the issue.

The test extends the existing no-money scenario. With 100 coins, after BackB returns to CARS, it brings in "CAR 17", which is slot 16, and presses BuyCarro. It then asserts the panel is still CARS, the coins are still 100, and Carenagem[16] is still false. That pins down the boundary on the first special slot. Slots 0 to 15 keep their current behaviour.